The test for a failed game start only checks the result of the start step in isolation, through the GameStart object's exit code and failure text. It never checks what the player actually sees. When the PIN service cannot be reached and the client is missing its game program, the launcher window should show the client's error in its hint line. It should then go back to ready with Start enabled, so the player can try again. The launch log should record that there was no PIN and no PIN token.

Right now FailedStartShowsTheRuntimeError calls Run(null) and asserts on the GameStart value. It checks an exit code of 1, the "the game program is missing" failure text, and that ShouldRetry(1) is false. It also looks for "PIN token: none" in the launch log. None of that shows how MainWindow turns a failed start into something the player sees. Another test file in this set is moving the same way, toward driving a real window with Build, Show and Pump instead of calling lower-level APIs. I want this test to run the whole flow the player runs. I build a MainWindow with SnapshotOnly set, show the form, force phase to "ready", fill accountBox and passwordBox, invoke StartGame, and pump until phase is back at "ready", with a bound of 30.

The edge case is the absent PIN service. Nothing answers at ND_SERVER, so the PIN step has to fall through rather than block the start. The failure should then come from the client itself. The test should pin down three things. First, hintLabel starts with the localized "Could not start the game: " prefix followed by the client's message. Second, startButton is enabled again. Third, the log holds both "PIN: none" and "PIN token: none". Whether the launcher currently writes a "PIN: none" line on this path still needs a look. The test also needs a using for System.Windows.Forms for the TextBox, Label and Control casts.